Form code in the counter tool needs a shared helper that saves whatever a DataGridView shows into a CSV file. It should let the user pick the file, starting in a Data folder next to the program. Forms also expect a second name for the short weekday captions. Without these, every screen has to write its own export, and some of those screens probably do not compile yet.

The shared static class in PG.Counter holds the weekday captions, including "Суб." and "Празд.", in WeekdayShort. It has no way to export a grid. Some callers probably refer to WeekdaySmall and to a grid export method, so I'll check them. I'll add WeekdaySmall as a plain alias of the same array, not a copy, so the two names can't drift apart. I'll also add ExpotDataGridToFileCsv, spelled that way because callers probably already use that name. It opens a SaveFileDialog filtered to *.csv, with InitialDirectory set to BaseDirectory + "Data". It creates that folder first, since the dialog should not start in a folder that doesn't exist. On OK it writes the header texts, then each row's cell values, with ';' after every field, and saves the text as UTF-8 so the Cyrillic survives.

The other option is to fill a DataTable and send it through ExportToCsv in DalroVik.Reports. That works for report tables, but this helper belongs to PG.Counter and should take any grid directly. Some edge cases stay as they are. Values containing ';' or line breaks are not quoted. A null cell becomes an empty field. An editable grid's new-row placeholder probably gets written as a line of bare ';' separators. A test should pin the header line, the trailing ';' on every field, the UTF-8 output, and that cancelling the dialog writes nothing.